The boleto test in FinanceiroTest reads the generated files from "./arquivo/empresa/…", which depends on whatever the process working directory happens to be. The test harness is changing so that the files configured with "./" paths land in the test's own folder, the way the running program resolves them. The test should find the PDF and HTML boletos in that per-test folder wherever the runner starts.

Right now the FinanceiroTest constructor does `new Contexto()` and throws the instance away. That is enough to set things up, but it leaves nothing to ask where the files went. The boleto test then reads "./arquivo/empresa/1.pdf" and "./arquivo/empresa/2.html", which resolve against the current directory. Contexto is about to call Directory.SetCurrentDirectory(Pasta) so the "./" paths from Web.config land in the test folder, as they do for the running program. Working-directory state is process-wide, though, and tests running in parallel or in another order can change it. Tying the assertion to the relative path makes the outcome fragile.

I'll keep the Contexto instance in a readonly field named `contexto` and build the paths with Path.Combine(contexto.Pasta, …) for both the PDF and the HTML. That way the test reads exactly where this context set things up, and it doesn't depend on the current directory at the moment of the read. PedidoVendaTest has the same pattern with its etiquetas directory and needs the same treatment. The test should still check that the returned URL ends with the expected file name and that the PDF content starts with "%PDF".